The multiplayer game action handler still reads its state through ServerManager: whether a game is running, launch time, per-player game states, the shared game state, the connection list and the current tick. We are folding all of that into NetworkingManager, the game state's own instance and Mirror's server, and the handler must follow without changing what it accepts or rejects. Callers also need to set an action's type and payload directly on a freshly made action, without first building its info by hand. An accepted end-game request should still end the game on the host and on every client.

Today `ProcessOnHost` reads its game state through ServerManager. On the host it checks `ServerManager.GameIsRunning`. It rejects an end request if less than 10 seconds have passed since `GameLaunchInitializedRealTime`, if the sender's `PerPlayerGameState` entry is missing or is not `ServerManager.GameState`, or if `RuntimeState` is not `GameRuntimeState.Running`. It also rejects a request whose tie-breaker score is lower than the `TieBreakWinner`'s. If the request passes, the handler marks the game Ended, resets the launch time to -1, loops over `CurrConn` sending an `UpdateGameState` info serialized at `ServerManager.CurrentTick`, and nulls the game state. The client branch and the trailing new-game-ID branch use `PerPlayerGameState`, `Games` and `GetGameStateInstance` the same way.

The cause is simple. These members now live on NetworkingManager as statics (`GameIsRunning`, `GameLaunchInitializedRealTime`, `PerPlayerGameState`, `Games`, `GetGameStateInstance`). The live game is reached through `MultiplayerGameState.instance`, and the state enum is now `EGameState`, read via `CurrentState`. So I map each reference across one-for-one and keep every guard and its order. The "still running" check becomes `CurrentState != EGameState.Active`. The connection loop walks Mirror's `NetworkServer.connections` in place of `CurrConn`. The tick comes from `NetworkLibrary.CurrentTick`.

To end the game I call `MultiplayerGameState.instance.SetState(EGameState.Ended)` instead of writing a field directly. That is the same call the client side of `MultiplayerGameInfo` now makes for `UpdateGameState`, so host and clients change state through one path. The info's `updatedRuntimeState` field is already typed `EGameState`, so `EGameState.Ended` fits it. The final clear now sets `NetworkingManager.Singleton._gameState` to null. Its getter lazily creates a new `MultiplayerGameState`, so later reads get a fresh state rather than null. How `_gameState` relates to `MultiplayerGameState.instance` still needs a look. If they are not the same object, the `playerGameState != MultiplayerGameState.instance` comparison and the clear could drift apart. I also need to confirm that `Games` and `PerPlayerGameState` keep the key types the calls here expect: int game IDs and uint netIds.

For building actions, I add two properties. `GameActionId` exposes the action type as a byte, and `GameActionData` exposes the payload string. Both setters create `info` with `??=` if it is missing, so a caller can set them on a bare `MultiplayerGameAction`. The byte cast assumes `EMultiplayerActionType` values fit in a byte, which is probably true for a small enum but worth checking. I am not changing the rest of the per-connection loop. It still mutates the same `info` on each pass, and `ElementAt(i)` on `NetworkServer.connections` needs LINQ, which the file presumably already imports because it used `ElementAt` on `CurrConn`.

Other code has to move with this. `MultiplayerGameInfo` now uses `NetworkingManager.SPLIT_V`, `Games` and `PerPlayerGameState`. NetworkingManager gains the statics and `_gameState`. Any other ServerManager callers in the project still need to be found and moved.

A test should pin down each rejection on the host end-request path: a request within 10 seconds of launch, a sender whose per-player state is missing or differs from the current instance, a state that is not Active, and a tie-breaker score lower than the winner's. On an accepted request it should check four things: the state becomes Ended, `GameLaunchInitializedRealTime` is -1, every server connection receives an `UpdateGameState` info with `updatedRuntimeState` set to Ended, and the game state is cleared. Separately, setting `GameActionId` and `GameActionData` on a new action should create `info`, and reading them back should give the same values.